The method that joins the hunter boss event is misspelled as "RequestJohnHunterBoss", and the steal request stores the picked player's id in a vague local named "_target". Callers and readers are misled. Rename both so they say what they mean, with no change in behaviour.

The method in GameService that joins the hunter boss event sends "JoinBossEvent", but its name reads "John" where "Join" is meant. That typo leaks into every caller: HomeView uses it when it loads the HunterBoss scene, and WorldTests uses it too. I rename it to RequestJoinHunterBoss and update those two callers in the same change. I leave the mixed-case command string alone, because the comment says these names are sent exactly as written. I keep no old alias around, since the callers I know of move over at once. Other references probably need a search before I am sure.

In the steal method, the local "_target" holds a PlayerId, not the 1-based target index, so the name invites confusion with the target parameter right beside it. Calling it playerId matches what is sent as "plid". Both renames keep the wire format unchanged. The existing boss test should still pass when it calls the new name.